In the DanDas 2.60 export, any TV observation code other than "BM" that is shorter than three characters, or missing, throws an exception and aborts the export. Such records should export without crashing, writing whatever code and class can be read.

Right now, for any opCode other than "BM", the handler sets TVObsKode from opCode.Substring(0, 2) and TVObsKlasse from ConversionExtensions.ToInteger(opCode.Substring(2, 1)). The comment even says the code must be at least three characters long or Substring throws. A two-character code, a one-character code, or probably an empty or null opCode therefore raises an exception and stops the whole export over one bad observation. I could add a length guard around the block, but the project already has a SubstringSafe extension, and swapping it in keeps the code and class assignments as they are while tolerating short input. I'll also rewrite the comment so it no longer describes the throwing behaviour.

What SubstringSafe returns for an out-of-range range (an empty string, a partial string, or null) still needs a look, because that decides what TVObsKode holds for short codes. I also need to check whether ToInteger copes with an empty or null argument, or whether it would throw in its place. Tests should cover a normal three-character code, which must give the same results as today, along with two-character, one-character, empty and null codes, none of which may throw. "BM" must still leave both fields unset.